The INI reader and writer match section and key names exactly, so a file whose names differ only in case (for example "[settings]" or "hubspotapi=") is read as if the value were missing, and writes add duplicate lines. Windows' INI functions ignore case, so this code should too, keeping settings files compatible.

Right now Find walks the file's lines. When it meets a bracketed header it sets inSection by comparing the text inside the brackets to Section with plain ==. Inside the section it looks for the key with StartsWith(Key + "="), which is also case-sensitive. A section or key written in a different case is therefore never found. Reads return nothing, and a write probably appends a second entry instead of replacing the existing one. The Windows INI API treats these names without case, and files written by users or by the Windows API may use any casing.

I'll switch both comparisons to ordinal ignore-case. That means string.Equals with StringComparison.OrdinalIgnoreCase for the header, and the StartsWith overload with the same option for the key. Ordinal avoids culture surprises such as the Turkish i. It needs a using for System. Values stay untouched, and so does the rule that stops at the next section. I'll also update the method comment. A test should write "[SECTION]" and "KEY=v", then read them back with different casing. It should also check that a write replaces the existing line rather than adding a new one.